The top-N item sales ranking report gives wrong figures. When an item has POS sales but no wholesale/sales-order amount for a day, its sales amount, average sale price, profit rate and amount share come out empty or understated, and the overall total used for the share percentages is also too low. Separately, the stock quantity shown per item is too low whenever two branches hold the same quantity of it. The report should count every row's sales amount and sum the stock of every branch, so rankings and percentages match the underlying data.

The query builds a top-N ranking from t_da_jxc_daysum joined to t_bd_item_info and t_bd_item_cls. Sales amount is computed everywhere as so_amt + pos_amt - pos_ret_amt: in sale_amt, in the avg_saleprice numerator, in avg_rate (both the CASE test and the divisor), in amt_rate, and in the cross-joined subquery that produces sum_sale_amt. In SQL, if so_amt is NULL the whole addition is NULL, and SUM ignores NULLs, so any daysum row lacking a sales-order amount drops its POS amount entirely from the aggregates. That explains understated sale_amt, and it skews every derived ratio because numerator and denominator lose different rows.

The fix I want is to wrap so_amt in isnull(so_amt,0) at every place the amount expression appears, including the cross-joined subquery so the grand total behind amt_rate is computed the same way as the per-item amount. If I patched only the visible sale_amt column, amt_rate would divide a corrected numerator by an uncorrected total and could exceed 100% in aggregate. I'm only guarding so_amt; pos_amt and pos_ret_amt are left alone, presumably because those columns are populated for every row, though that is worth confirming against real data. The quantity expressions are also left as they are; I'm assuming the qty columns don't carry NULLs, and that still needs a look too.

The stock column has a different bug. It sums over a derived table built with select distinct isnull(stock_qty,0) from t_im_branch_stock for the item plus the {1} branch filter. DISTINCT collapses equal values, so two branches each holding 10 contribute 10 instead of 20. Removing DISTINCT makes the subquery sum every matching branch row. The derived table then becomes a trivial wrapper, but keeping the shape minimizes risk around how the {1} placeholder is formatted in. I should double-check that t_im_branch_stock doesn't legitimately contain duplicate rows per item and branch that DISTINCT was masking; if it does, dropping it would double count, and the right answer would be a grouping by branch instead.

Edge cases: an item whose every row has NULL so_amt and zero POS now yields 0 rather than NULL in sale_amt, so the CASE ... when 0 guards in avg_rate now trigger correctly instead of falling through to a NULL comparison. The commented-out older avg_rate line keeps the old expression; it's inert, so I'll leave it. The avg_saleprice denominator is quantity-based and unchanged, so only its numerator moves.

Nothing else in the file should need to change as far as I can tell: column aliases stay the same, so whatever consumes this result set keeps working. The {0} and {1} filter placeholders are untouched, and the top {top} interpolation in both the outer query and the subquery stays as is.

A test should seed daysum rows where so_amt is NULL but pos_amt is nonzero and assert sale_amt, avg_rate and amt_rate include that POS amount, with amt_rates over all items summing to 1 when top covers everything. A second case should put the same stock_qty for one item in two branches and assert stock_qty equals their sum.